The three routines in this form that read '&'-delimited, newline-separated text into grids and a group combo box are hard to follow. Their locals have meaningless names such as I, J, k, first, second, third and z. Strings are also converted with ToString() again and again, and one routine computes a value it never uses. Anyone reading the contact, message-history and group-loading code has to decode it before they can change it. I want these routines to read plainly, with the same rows, columns and combo items produced for the same input.

Each of the three routines follows the same shape. It takes the text in `all` and splits it on '\n'. It loops `for i < length - 1` over the resulting array, so the final element after the trailing newline is skipped. Each line is split on '&' and the first field is checked against "". The contact routine fills Group, Name, Mobile No., Work Phone and Email ID. The message routine splits with a limit of 5 and fills Date, Time, Recipient, Sender ID and Message Content. It also strips the first character of the date on the first counted row. The group routine adds each distinct trimmed first field to `cmbo`, checking for duplicates against the items already there.

The problem is only naming and noise. `I` and `J` in two routines and `first` and `second` in the third stand for the same two ideas: the split lines and the split fields. Using `lines` and `fields` everywhere makes the three loops read alike. `third` holds a group name, so I call it `group`. In the message routine `z` is the date, so I call it `date`. The contact routine also declares `k` and assigns `length.ToString()` after the loop, and nothing reads it, so it goes. `first_length` becomes plain `length`, matching the other two routines.

The `.ToString()` calls on elements of a `String[]` and on `String` locals return the same string, so dropping them changes nothing. The one case where they could differ is a null element, which would throw. `String.Split` does not put nulls in its result, though, so that case cannot happen. Comparing `fields[0] != ""` behaves exactly like the old comparison, and `fields[0].Trim()` matches the old trimmed value. Passing `group` straight to `cmbo.Items.Add` and to the duplicate comparison keeps the same string and the same check.

I am keeping this a rename and cleanup, not a rewrite. The code invites pulling the three split loops into one shared parser. It would also be tempting to replace the checkdup loop with a contains check. Either step would change structure and risk subtle differences, such as the `i == 0` special case or the first-row date trimming keyed on `count == 1`. I leave those paths and the loop bounds as they are. In the contact routine the `z` substring is still computed and not used. Renaming or removing it belongs to a separate, deliberate step, so I leave that statement alone. The indexing of `fields[1]` through `fields[4]` also stays unchanged, so short lines behave exactly as they do now.

Nothing outside these routines should need to change. The renamed identifiers are all locals declared inside the blocks being edited. `prodTable`, `newRow`, `dg`, `cmbo` and `all` keep their names. The column names in the row assignments stay identical, so any code reading the grids by column name is unaffected. I still want to search the file for any other reference to `k` or `first_length`. Since they are locals, I expect none.

A test should feed each routine a fixed input. That input should include a blank line, a trailing newline, padded group and name fields, and a message line whose content contains extra '&' characters, so the split limit of 5 matters. The test then checks that the resulting table rows, the first-row date trimming, and the deduplicated combo items match what the current code produces for the same text.